The group class now lives under the PanelObjects.Groups namespace, so this logic-node code no longer builds. Ambiguous references keep the project from compiling. It should compile again and resolve Group to the relocated class, with property tree nodes still built as before.

This file refers to Group by its short name, and that name no longer resolves cleanly now that the class sits under PanelObjects.Groups. I would rather not import the whole Groups namespace. A short name like Group can clash with other types in scope. One likely clash is System.Text.RegularExpressions.Group, which several sibling files pull in. A using alias pins the name to the relocated class. It matches the alias I'm adding to the other node files, and it leaves the rest of the file untouched.

The second problem is the call property.CreateTreeNode(null). It probably now has more than one overload accepting a reference type, so a bare null is ambiguous and no longer compiles. Casting the null to AbstractNode picks the overload this code meant to call, and it keeps passing no parent node as before. Other callers that pass a bare null probably need the same cast, and I still have to check them. A test should confirm the project builds and that the leaves built here are still added to tn.Nodes when non-null.